The video control can stop a recording to a media file, but nothing in it starts one. Users need to record the live video and audio of the current connection to a file of a chosen name and format, from the control itself.

The control already has StopFileRecording, which acts on m_mediaFileWriter when it is set, and it holds the current connection's video stream in m_ds and audio stream in m_audioStream. What is missing is a public entry point that takes a file name and a MediaFileFormatEnum and begins writing. I want it in the control because that is where both streams live, so callers need not reach into stream internals.

To avoid two writers on one stream, I call StopFileRecording first and then build a fresh MediaFileWriter instead of reusing the old one. I hook RecordingStopped and NewFileCreated to the existing M_mediaFileWriter_* handlers, which probably need checking that they exist and behave as expected. Either stream may be null, for example a connection without audio, so each AddStream is guarded. A test should start twice in a row and confirm that only one writer is active, and should cover video-only recording.